The trend-chart printing routine in OilLabData lays out bar charts two per row on each page. Its positioning variables have misleading names. `sizeA4` holds half the page width. `tableWear` holds the chart's left x-coordinate. `tableHeight` holds the chart's top y-coordinate. Anyone who touches the layout math has to work out what each one really means, and that invites mistakes. Please rename these locals so they describe what they hold. The printed output must not change in any way: chart positions, page breaks and sizes stay exactly as they are today.

The printing loop walks the rows of `fgTrend` and draws one bar chart per parameter, two side by side. It computes `sizeMax` as a quarter of the page height and `pageWidth` from the page settings, then stores `pageWidth / 2f` in a variable called `sizeA4`. Nothing about that value is specific to A4: it is just half of whatever page width is configured. Two ints, `tableWear` and `tableHeight`, start at the left margin and 1100 and are passed to `RenderDirectGraphicsBegin`, so they are really the top-left origin of the next chart. After a left-hand chart, the x value advances by half the page width. After a right-hand chart, x resets to the left margin, y moves down by `sizeMax - 400`, and `tableRows` increments. The same pair is reset when a new page starts. None of these are table dimensions, and "Wear" reads like an oil-analysis term, which makes it especially confusing in this codebase.

The need is purely readability, so I'm doing a straight rename: `halfPageWidth`, `chartLeft` and `chartTop`. I considered restructuring, for example replacing the `alignLeft` toggle with a column index or pulling the left-margin reset into a helper. I'm not doing that here, because the goal is zero behavioral change and any reshaping of the toggle or reset logic risks shifting a chart by a pixel or altering when `tableRows` counts. I'm also keeping `tableRows` as is, since it actually counts rows of charts and its name is tolerable.

Every use has to be caught. That means the declaration and the initial assignment before the loop, the `orig[2]` computation that adds 1800 to the half width, the reset inside the new-page branch, the `RenderDirectGraphicsBegin` call, and both arms of the `alignLeft` branch. All of these are locals in one method, so no other file should be affected, though a quick search for the old names in this method is worthwhile. I'm keeping the casts exactly as written, `(int)(double)` on the margin, `Convert.ToInt32` on the half width and `(int)sizeMax`, so rounding stays identical.

Since the change is a rename, the real check is that the output is identical. A good test renders a trend report with enough parameters to fill more than one page and compares chart origins, or the rendered document, before and after. It should include an odd number of charts, so a row ends with only a left chart.